The print version of a screen is built from the controller's PrintElements, but today that is a fixed, non-overridable list that every screen shares the same way. A screen that needs a different set of print elements cannot supply its own. The only option is to add to the base list from somewhere else, which is fragile for generated screens. Screens should be able to provide their own print element list by overriding PrintElements. The collection should be the library's own list type, like the controller's other collections. Screens that don't override should keep today's default behaviour.

Right now PrintElements is an auto-property with an initializer, a plain List<MVCViewElement> created once per controller. It is not virtual, so a derived screen controller cannot replace it. PrintVersion reads from it to produce the PDF. The controller's other collections, IncludedScreenCodes and the result of GetViewModels, already use CustomList. That makes PrintElements the odd one out, in both type and extensibility.

I'll back the property with a private readonly CustomList<MVCViewElement> field and expose it through a virtual getter. That way the default keeps returning one stable, non-null instance that callers can still add to, and a screen can override the getter to build its own list. I'm keeping the default list rather than making the property abstract or returning null. Abstract would break every screen that doesn't care about printing. Null would force null checks into PrintVersion and into any other callers. A virtual method returning a new list would also work, but keeping it a property leaves existing callers of PrintElements unchanged.

While I'm touching the type, I'll spell out every CustomList reference in this controller as Fenlalio.CommonLibrary.Collections.CustomList. The class lives under Fenlalio.CommonLibrary.MvcLib, and a Fenlalio.CommonLibrary.MvcLib.Collections namespace exists as well. The short form Collections.CustomList probably binds to the nearer namespace first, so the full name removes that ambiguity for the field, IncludedScreenCodes and GetViewModels alike. In the generated screen controllers and views I'm also trimming using directives they no longer need, so they compile cleanly against the new member.

Changing the type from List to CustomList is a breaking change for any caller that relies on List-only members or assigns PrintElements to a List. Those callers, and any screens that already shadow PrintElements with `new`, still need a look. Tests should check three things. First, the base PrintElements returns the same non-null instance on repeated access, and additions persist. Second, a subclass override is what PrintVersion actually consumes. Third, a screen with no override still produces the same print output as before.